Each distinct sound effect played through the single-instance path gets its own dedicated audio player, kept in a dictionary keyed by clip, and that dictionary never shrinks. As more distinct clips play over a session, players and sources pile up without limit. Cap the number of dedicated players at the pool's maximum size, and recycle the oldest one once the cap is reached.

At the moment, when a clip has no entry in mSingleSEPlayer, the code acquires a new player from mAudioSourcePool and stores it under that clip. Nothing ever removes entries. Every new clip therefore permanently holds a player, and the total can grow past AUDIO_SOURCE_POOL_MAX_SIZE. The fix is to track insertion order with a queue of clips next to the dictionary. When the dictionary's count reaches that limit, I dequeue the oldest clip, take its player, remove the dictionary entry, stop the player and reuse it for the new clip. Every new entry is enqueued.

I reuse the player instead of returning it to the pool and acquiring again. That avoids a release/acquire round trip and keeps the count steady. A stored player could be null, since a Unity object may have been destroyed. In that case I fall back to acquiring from the pool. A test should play more distinct clips than the cap and confirm the dictionary count stays at the limit, that the first clip's player is the one reassigned, and that replaying a clip already in the dictionary does not enqueue it again.